After pressing the party button (a sample last game) and opening the end-of-level summary in the hub, picking an avatar fails, so the summary never finishes. The pick should still be stored as "Last Avartar", the summary should close, and the saved leaderboard should stay untouched.

Right now the avatar selection handler reads highScoreLocation from SaveManager's last played game. When that value is non-negative, it assumes the value is a valid row and indexes HighScoreDisplay.entries[location] to set the new avatar. The party button's sample game reports a 2000 score with a place that probably is not an actual row of the saved leaderboard. The indexing then fails before the summary can call OnEndOfLevelComplete. I will guard the lookup so the location must also be below SaveManager.Instance.LeaderBoard.Count. I compare against the saved leaderboard rather than entries.Length because the saved data decides whether a row really exists. A display that happens to have spare rows should not be written to. When the location is out of range, the handler keeps only the pick, and the summary finishes as usual. I will also update the class summary to describe this case.

The test should press the party button, open the summary, and check that the score reads "2000". It should then pick BMO and check that "Last Avartar" is BMO and that the avatar select object is active after a restart. It should also confirm that an existing leaderboard score of 500 survives another press of the party button. The older party-button test in the developer menu tests overlaps with this one, so I will fold it into the new test. Separately, the leaderboard reload and rebuild on CheckUnlockEvent in SaveManager and HighScoreDisplay go with the reset-progress test.